Code outside the table-name list refers to tables it does not define. These are an attachment table that the data validation counts per extension, the ethnicity, eye colour, gender and hair colour picklists, and the note table under the plain name "Note". Those references fail to resolve. Every name they use should resolve to a proper table name.

The table-name class exposes one static string per table, each set to its own nameof, so the string always matches the packet type's name. Callers elsewhere use names this class lacks. The validation wants an AttachmentPacket table, and something refers to ethnicity, eye colour, gender and hair colour picklist tables. Some callers, probably written against a different version, use `Note` where this class has `NotePacket`. I am adding the four picklist names and AttachmentPacket the same way as the existing entries, each equal to its nameof. For `Note` I am not declaring a second nameof-backed property, because that would give it the value "Note", a table that does not exist. Instead it is an expression-bodied alias that returns NotePacket, so both names resolve to the same table.

AttachmentPacket also needs a mapping in the schema list and an Entity registration in the context next to the document tables. Those two changes go in with this one. The picklist names get no mapping here, and whether they need one still needs a look. A test should check that `Note` equals `NotePacket` and that each new name equals its nameof string.